Across the codebase, a few local variables and fields have names that say little or mislead. In the status widget, the hero model reference is just `_hero`, while other classes hold the same model as `_heroModel`. In the share-message builders, the format string sits in a variable called `ament`, and the store setup calls an Android store component `androidCore`. The fields and locals should be named for what they actually hold, so the code reads consistently and is easier to follow. Behaviour should not change.

In HeroStatusWidget, the HeroModel fetched in Awake through Models.Get<HeroModel>() is kept in a field named `_hero`. Update compares its totalExp against the cached `_totalExp` and calls Refresh when they differ. Refresh reads level to show either "Max" or the number, and copies totalExp into the cache. The field holds the model object, not a hero, and elsewhere, as in SocialNetworks, the same model is referenced as `_heroModel`. Renaming it here makes the two agree.

The plan is a plain rename inside the class. This is a private field. Beyond its declaration, `_hero` is used in Awake, Update, and Refresh (twice for level and once for totalExp). All of those uses have to change together, or the class will not compile. Nothing outside the class can refer to a private field, so no callers need updating. I am leaving Inspector-serialized public fields such as the labels and sprites alone. Renaming those could drop their scene references, but `_hero` is private and is assigned at runtime, so renaming it does not affect serialization.

While I'm at it, I'm renaming the unclear `ament` in SocialNetworks to `format`. In MakeDiscoverEnemyShareMessage, the null assignment followed by a separate reassignment becomes a single declaration. In StoreInitializer, `androidCore` becomes `androidStore`. No logic changes, so compiling is the main check. A quick manual look that the level and experience labels still update when totalExp changes should be enough.